The reader-monitoring code is noisy. It uses casts that do nothing, such as a typed null or a cast zero assigned to `var`, and constant expressions written the long way. This clutters the code and draws analyzer warnings. I want it tidied so it reads plainly, with no change in behaviour.

Right now the reader-enumeration method declares its locals as `var` and pins their types with casts. `tmpStr` is a `(string)null`, `lastState` is a `(uint)0`, and `waitTimeout` in the status-change routine is a `(uint)100`. The context-validation call also passes the flags argument as `1 | 2`. None of these casts or expressions changes any value. They only hide the types and get flagged as redundant. My plan is to give each local an explicit type with a plain literal. The types stay the same, since `string`, `uint` and `uint` are what the casts produced. The flags argument becomes `3`, the same value, so `SCardManageContextValidityAndEstablishment` gets exactly what it got before. The 10000 argument and the comment about the roughly 100 ms run-flag check stay as they are.

The same kind of cleanup is happening in other files: dropped `? true : false`, named enum members in place of a cast 0, and `null ||` guards made simpler. So this file should match them. Because nothing in its behaviour should move, the existing tests should pass without edits. Any test should pin that context establishment still receives 3 and that the wait timeout is still 100.